The scene manager's lookup and creation calls are moving to plain integer scene ids instead of the UiSceneId enum. The terms-of-service screen still passes the enum when it opens the policy detail scene, so it no longer fits the new signatures. It needs to build and behave exactly as before.

When the TermsOfService_Detail button is pressed, the handler sets the state to Detail and plays SE_01. It then fetches the EtcMenuPolicyViewModel through GetViewModel, calls Setup on it, and asks UiSceneManager to create the EtcMenuPolicy scene on top of this one. Both calls pass UiSceneId.EtcMenuPolicy as an enum value. GetViewModel and CreateScene probably take an int scene id now, and C# does not implicitly convert an enum to int, so these call sites have to cast. The same cast goes into every other caller that passes a UiSceneId: the title screen's terms check, the login bonus, team emblem, title reward and mission screens.

Widening the parameter type back or adding enum overloads would be the other route. But the point of moving to int is presumably that non-UiSceneId ids can flow through, so an explicit (int) cast at each call is the minimal, behavior-preserving choice. this.SceneId is passed as-is, so it is probably already an int; that still needs a look. The enum's numeric values are unchanged, so the same scene and view model resolve. A test should confirm that pressing Detail still opens the policy scene with a set-up view model.